The health component, like several other gameplay and networking scripts, has built up redundant code. It casts ints to float before assigning them to slider values, wraps a boolean in doubled parentheses, and has an if/else in addHealth whose two branches do exactly the same thing. None of this changes behaviour, but it makes the code harder to read and invites doubt about whether the branches were meant to differ. The wanted outcome is a cleaner health script whose behaviour stays exactly the same: the same bar values, the same knockback, the same particle rules.

The health script sets healthBar.maxValue and value, and xpBar.maxValue and value, from int fields such as healthMax, healthCurrent, xpLvlStart and xp. Each of those assignments has an explicit (float) cast. Slider values are floats, and C# converts int to float implicitly, so the casts do nothing. The knockback line casts (pushDamage - this.armorPush) to float before multiplying it into a Vector3 and dividing by distance. A Vector3 times an int already becomes a float multiplication, so that result does not change either. The shake check has an extra pair of parentheses.

The part that most needs explaining is in addHealth. Inside the block guarded by i != 5 && shake, the code checks i > 0 and calls _particleHealth.Play() in both branches. That looks as if a separate damage particle was intended. Nothing in the file shows a second particle, though, and the comment above says that every amount except 5 plays the particle when shake is set. So I collapse it to a single Play() call. That keeps behaviour identical and the comment stays accurate. Splitting it into heal and damage effects would be a feature change and is out of scope here.

The same kind of cleanup runs through related scripts, so the health script should match. In playerWrite, a pointless temporary variable `between` and a self-assignment of maxValue go away, and `val == 1 ? true : false` becomes just the comparison. In firebaseSyncPlayers, the redundant ToString() calls on snapshot keys go, along with the `as GameObject` casts on Instantiate and some unused usings. In Attacking, a (GameObject) cast on Instantiate goes. In menuManager, a null assignment that is immediately overwritten, an unused `total`, a stray semicolon and extra ToString() calls go. None of these should change behaviour. One thing to check in the knockback expression: removing the cast leaves vector * int / float. That is still evaluated left to right as vector operations, so the int subtraction is done first and then promoted. The result is the same.

Tests should confirm that behaviour did not move. Health and XP bars should show the same max and current values after adding max health, gaining XP and levelling up. Knockback speed should still equal pushDamage - armorPush, for example 8 for push 10 and armorPush 2, whatever the distance. addHealth should play the particle for positive and negative amounts other than 5 when shake is true, and should not play it for exactly 5 or when shake is false.